The cleanup path that disposes an account, drops it from Accounts and releases it from its host names its caught exceptions ex2 and ex3. Those numbered names read like leftovers and make the handlers harder to follow. Each handler should use a plain, conventional exception name, with behaviour left exactly as it is.

Right now the teardown routine wraps account.Dispose() and host.Release(account) in their own try/catch blocks. The exceptions are called ex2 and ex3, and both are passed to Logger.Error with fixed line tags, 276 and 287. The numbers suggest some earlier ex or ex1 that these have to avoid, but each catch variable only lives inside its own catch block, so two sibling handlers can both use ex. I will rename both to ex and leave the logged message, its arguments and the Accounts.Remove call between them untouched. I am not merging the two try blocks. Keeping them apart means a failed Dispose still lets removal and Release run.

The one edge case is a clash with some other ex in an enclosing scope. C# would reject that at compile time, so the build will catch it. The same naming cleanup is happening elsewhere in the change, for example fl becoming friend and tsp becoming thread, so this fits that pass. No behaviour changes, so a test only needs to confirm that logging on a failed Dispose or a failed Release still happens with the same arguments.